The managed wrapper for Caltrop in our interop layer is missing two members that exist on the native class: the protected virtual getter for its collider array (Cols) and the parameterless ReadyToAttack method. Mod code that needs to read which colliders a caltrop is tracking, or to trigger its attack preparation, cannot do it through the wrapper today. It has to fall back to hand-written native lookups. Please expose both members on Caltrop so they can be called like the other members already surfaced there, with the usual virtual dispatch and exception propagation.

Caltrop's wrapper currently resolves several native method pointers in its static constructor, including OnAttack, SearchUniqueZombie and the constructor. Each exposed method dispatches through il2cpp_object_get_virtual_method on the instance and then calls il2cpp_runtime_invoke. The native class also has a get_Cols accessor returning UnityEngine.Collider2D[] and a ReadyToAttack method returning void, and neither has a wrapper. Callers have no typed way to reach them. The same gap appears across other plant wrappers being filled in alongside this, such as TorchWood's OnTriggerEnter2D, SuperKelp's Moving and LittleFly's Die. So I treat this as bringing Caltrop level with its native surface, following the same conventions.

I will add two static IntPtr fields whose names follow the existing scheme: name, access, Virtual_New, return type, index. I will resolve both in the static constructor with IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<Caltrop>.NativeClassPtr. The lookup strings must match the native signatures exactly: "get_Cols" returning "UnityEngine.Collider2D[]" with no parameters, and "ReadyToAttack" returning "System.Void". If either string is wrong the pointer comes back unusable, and the failure only shows when the member is called. So I am careful with the array type spelling.

Cols fits better as a C# property with a getter than as a method. The native member is a property accessor, and a getter keeps call sites natural. Inside the getter I invoke with a null argument array. I raise any native exception through Il2CppException.RaiseExceptionIfNecessary, as the other members do. I map a zero return pointer to null and otherwise fetch an Il2CppReferenceArray<UnityEngine.Collider2D> from Il2CppObjectPool. The null check matters because the native field may not be populated before the plant initializes. Unboxing or pooling a zero pointer would be wrong there. ReadyToAttack is simpler: invoke, check the exception, discard the result.

Both members are marked virtual and dispatch through the virtual-method lookup rather than invoking the resolved pointer directly. The pointer names say Protected_Virtual_New, so a native subclass override should win, which matches how OnAttack and SearchUniqueZombie are already called. I keep them public in the wrapper even though they are protected natively. That is consistent with the other members here and with the new Plant entries, and it is what makes them reachable from mod code. One thing to check is whether Plant's wrapper, which is gaining members of its own, declares anything named Cols or ReadyToAttack. If it does, these would hide it and might want different modifiers. Nothing in the Plant additions I am working against uses those names, but I should confirm across the whole Plant class.

Nothing else in Caltrop needs to change. The existing members and constructors stay as they are, and the new fields sit after the constructor pointer so the declaration order stays readable.

For testing, the useful check is at runtime in a loaded game. Resolving Caltrop's class initializer should leave both new pointers non-zero. Reading Cols on a placed caltrop should return either null or an array whose elements are Collider2D wrappers. Calling ReadyToAttack should complete without raising. A test should also pin down that a native exception from either call surfaces as a managed exception and is not swallowed.